The Hive SQL column-definition node class fails to compile, which blocks the Hive dialect and the dialects built on it, such as the Spark statement node that derives from the Hive one. The file needs to build cleanly again with no change in behaviour: same constructors, same emitted colon punctuator, same node shape.

I see three separate compile problems. First, `using Zenletia.Common.AST.Compound;` treats `Compound` as a namespace, but it is a type. A type's members can only come in through `using static`, so I switch to that. The `Zenletia.Common.Dependencies.Builtins` import is probably what makes the bare `Punctuator.Colon` ambiguous, and it does not appear to be needed, so I drop it. Second, the protected constructor takes a filler `int _`, and its body discards with `_ = InitToken;`. Because a parameter is named `_`, that statement assigns a `Nil` to an int parameter instead of discarding it. I rename the filler to `__filler`, the name the other generated node classes such as `HvStat` and `SparkStat` already use. That keeps the signature shape the same for derived classes.

Third, in the rewrite method I qualify the colon as `AnsiSql.AST.Punctuator.Colon`. That removes any ambiguity with a `Punctuator` that the static import might bring in. I still need to check that `Compound` has no other member whose name clashes with types used in this file. A test should build a column definition through the rewrite path with `colon` set to true and to false, and check that the colon appears or not and that the other members carry over unchanged.